The round logic tracks tutorial state in its own private field, separate from the game board's notion of whether a tutorial is running. The two can disagree, which affects leaving the round and pressing the change item. There should be a single source of truth.

Right now the round logic sets a private isTutorialPlaying flag when the first-tutorial setting is on and tutorial.StartTutorial() is called, and clears it otherwise. LeaveRound uses it to decide whether to stop the tutorial. OnPressedChangeItem uses it to ignore presses. The board keeps its own isTutorial flag, so there are two copies of the same fact. If the tutorial ends or is started some other way, the private flag can go stale. LeaveRound might then call StopTutorial on a finished tutorial, or skip the normal leave path.

I'll drop the private field and read gameBoard.isTutorial in both places, so the two callers follow whatever the board reports. I still need to confirm that the board sets isTutorial when the tutorial starts and clears it when it stops. That work probably belongs in the tutorial or board code, which changes alongside this. Tests should cover two cases. Leaving mid-tutorial must stop the tutorial and return early. Once the tutorial finishes and a normal round begins, the change item must respond, and leaving must take the regular path.